Today the "show results" menu item refuses to open the results as soon as a new calculation is needed, even when results exist and were calculated after the last change. Results should open whenever valid results are present, and the "no results yet" notice should appear only when they are truly missing or outdated.

At present menuCalcItemShowResults_ItemClick checks only norm.newCalculationNeeded. If that is set, it shows the "Noch keine Ergebnisse" information box, and otherwise it calls showResults. That single flag mixes up two cases: no results have ever been computed, and results exist but the input has changed since. It probably also stays set in situations where the existing results are still valid. I want to use the state the norm already tracks. The info box should appear when norm.resultsAvailable is false, or when a recalculation is pending (newCalculationNeeded) and norm.resultAfterChange is false. In every other case the results open. Because && binds tighter than ||, the condition reads as intended without extra parentheses, though I may add some for clarity.

The edge cases a test should pin down are these. With no results, the notice appears regardless of the other flags. With results, a pending recalculation and resultAfterChange false, the notice appears. With results, a pending recalculation and resultAfterChange true, the results show. With results and no recalculation pending, the results show. The flags probably need to be maintained elsewhere in the norm, and that still needs a look. Separately, the comment on menuCalcItemOptimize_ItemClick gets updated to say that each optimization is offered with its options and help.